When a SharePoint item export covers several applications, the overall result only reflects the last application processed. An earlier application can fail and the export is still reported as successful. Any failed application should make the export count as failed, so callers see the real outcome.

In Post, isExported is reassigned on every pass through the application loop from the return of StartPointExportApplication. That return is the only thing that decides the value, so a later success overwrites an earlier failure. Code further down that checks isExported, and probably the final response, then treats the whole request as exported even though one application failed. I want a failure to be sticky. I'll add a local flag, anyApplicationFailed, that is set once any application returns false. Each iteration's isExported is then the call's result combined with the absence of earlier failures. I still call StartPointExportApplication for every application rather than short-circuiting, so the remaining applications keep getting exported.

One consequence: after a failure, the per-iteration branch that runs when isExported is true no longer runs for later applications, even if they succeed. I need to check that this post-export handling should be skipped in that case. response.Id is still set each time. Tests should cover three cases: fail-then-succeed reports failure, all succeed reports success, and every application is still attempted after an earlier one fails.